Some identifiers in the measure drawing code are misspelled. The segment handle point is named ppSegmenHandle, and the MeasureSegmentHandle constructor parameter is named meaureTO. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the measure drawing object, the point where the segment handle sits is stored in a local called ppSegmenHandle. For vertical and horizontal measures it is built from psl offset by psm_gap, and for free measures it is the projection from GeometryUtil.calcProjection. It is then passed to the MeasureSegmentHandle constructor. That constructor takes its transfer object through a parameter spelled meaureTO. The spelling slips make grepping for "segment" or "measureTO" miss these spots. I'll rename the local to ppSegmentHandle and the parameter to measureTO, and keep their uses consistent.

The local is used only within this block, so renaming it is safe. The parameter is positional at the call site, so callers don't change. One thing to watch in the constructor: the field MeasureTO differs from the new parameter measureTO only by case. The assignment and the MeasureTO.Clone(measureTO) call must reference the parameter, not the field, or the clone is taken of the wrong thing. No tests are needed beyond the build, since behaviour is unchanged.